Every caller of EventCenter has to cast EventEnum values to int when registering, unregistering or sending events, as in the card's OnEnable and OnDisable. This is noisy and error-prone. EventCenter should accept EventEnum values directly, so call sites can pass the enum as is.

Right now this card registers CancelSelect for DeskTouchDown and CancelCardSelected in OnEnable with an explicit (int) cast, and unregisters both in OnDisable the same way. The same pattern repeats across many UI classes: Register, Unregister and SendEvent all take an int id, so each call site converts EventEnum itself. The cast adds nothing but clutter. It also leaves room for any int to be passed, or for a mismatched value between register and unregister.

Once EventCenter accepts EventEnum, probably through overloads or by changing the parameter type, I can drop the casts here and in the other callers together. I keep the same handlers and the same enable/disable pairing so behaviour is unchanged. Register and Unregister must still resolve to the same key, so that unregistering actually removes the handler. A test should check that a registered handler fires on SendEvent with the enum and stops firing after Unregister.